When an item is added to the inventory and then fully removed, it seems to stay behind as a stale entry. The in-game item panel shows an icon for it, even though the player no longer owns it. Items whose count drops to zero should vanish from the inventory and from the panel, so players only see what they actually have.

The test in GameplayRulesTests already sets up ARMOR and FINAL LIGHT, builds the ItemInGameManager, and checks that icon_ARMOR is parented under panel_activeItem and that FINAL LIGHT moves to panel_deadItem after OnMyPlayerDie. What it never covers is an item that was owned and then dropped to nothing. I suspect RemoveItem probably lowers the count without dropping the entry, so the manager might still build an icon with a zero label. The fix belongs in the inventory or in the icon-building code, and I still need to look at both. I'd rather have the inventory drop the entry itself than have every consumer filter out zero counts.

To pin this down, I'll add DOUBLE DAMAGE with a quantity of 1 and remove it before the scene is built. Then, next to the ARMOR checks, I'll assert that icon_DOUBLE DAMAGE does not exist. Related store and item-shop tests may need a look too, for example buying again after an ARMOR is used once the shop is at its stock limit.